Several UI tests carry near-identical copies of the same steps: choosing the boot animation zip, making a fresh phone, and running a DD dump, waiting for it, checking the copy and restarting. The copies have already drifted apart, most visibly in how each test decides a dump has finished. I want each of these steps written once and shared, so the tests stay consistent and short.

In JobTests, the boot animation test sets OpenFileDialog3.FileName to Image("anim.zip") and clicks Choose3 by hand. RuleTests keeps its own private ChooseAnimation for the same steps, but that version returns nothing. The two DD dump tests differ in how they wait. Dd_dump_copies_the_partition_to_sdcard waits until Textbox1 contains "records out". Dd_dump_with_cat_copies_the_partition waits until the dump file exists and is 65536 bytes long, which is probably the only signal the cat method gives. The makephone shell line is also written out in more than one place.

I'll move all of this into the shared Ui module. ChooseAnimation will return the chosen path, so the push test can still compare the bytes. DdDump will take the partition, the output name and the combo index. For its wait I'll use the file-size check, since that works for both the dd and the cat methods, unlike the console text. It then compares the bytes and restarts. NewPhone wraps the makephone call, and the rule test will remove su with File.Delete instead of rm. The tests must still prove that the dump matches the partition byte for byte, and that the pushed animation matches the chosen zip.